When the thunder-flame wear item detonates a shocked target and that hit kills it, the follow-up cleanup fails with a missing-key error. A dead target should not break the item, and the next press should still fire a fresh bolt.

Today, after removing the 触电 status and calling effectController.Hurt on the target, the callback indexes hitTargetControllerDictionary[hitTargetController] directly to drop wearItemController from that target's list. The old comment assumes the key always stays, holding an empty list. If Hurt kills the target, something probably removes the target's entry from the dictionary during death handling, though I still need to check where that happens. Then the indexer throws KeyNotFoundException inside the callback.

I'll switch to TryGetValue and remove the controller only when the entry still exists. I could check ContainsKey first, but that means two lookups for the same result. Re-adding the key would be wrong, because it would bring a dead target back into the dictionary. I'll also update the comment to say the key is gone once the target dies. A test should cover a lethal detonation that runs without an exception, and a non-lethal one that still leaves an empty list under the target's key.